When the week numbers are written, the 행 table is not cleared before it is filled. The subject tables are. So if fewer rows with ailsu '4' are read than the table holds, the rows past the last one written keep whatever sgno and aweekt they had from an earlier run. In both the first-half database and the second-half database, 행 ends up with a fresh first row followed by stale "old" values, while 국, 창 and 통 show empty trailing rows. 행 should behave like the subject tables: rows with nothing to fill should come out blank.

Right now every place that fills the 행 table goes straight to reading year_table rows where ailsu is '4'. The first-half run uses ano below modok and the second-half run uses ano at or above modok. Each row read is written into 행 in sno order, and the second half starts again from sno 1. Nothing resets 행 beforehand. The comment even says so: rows past the last one read keep their earlier values. That is the whole cause. The subject tables get blanked first, so a short read leaves empty rows there, but a short read on 행 leaves leftovers from a previous run.

The simplest fix that matches how the subject tables already work is to run an update setting sgno and aweekt to empty strings on 행 just before the select, on the same connection that the 행 writes go to. I'd rather not delete and reinsert rows. The fill code writes by sno into rows that already exist, so the rows have to stay and only their values get cleared. Clearing only the rows beyond the last one written would need the count up front and adds nothing, since blanking everything first is what the other tables do.

The pattern appears in three routines, each with a first-half block and a second-half block, so six sites in total. I have to take the right connection at each one. In the first two routines the first-half 행 belongs to conn and the second-half 행 to conn2, while year_table is read through conn1. In the third routine the naming is different: year_table comes through Conn and the 행 tables are on Conn1 and Conn2. Using the reading connection by mistake would blank the wrong database or fail outright, so each update must follow the connection that the nearby 행 writes use. The comment in the first block also needs rewording, because it currently describes the old behaviour. One edge case: if no ailsu '4' rows fall in a half, 행 for that database now comes out fully blank instead of fully stale, which is the wanted result.

The test should seed 행 in both databases with "old" values and feed in only one ailsu '4' row per half. It should then assert that 행 reads the new first row followed by empty rows, in sj1.mdb and sj2.mdb alike. The existing assertions that expect "old/old" in the trailing rows will need to change to expect empty rows.